The classes built from an ArgumentList call opaque helpers like `__n5f11ac809013dea17abdda5e`, `abpk` and `abpl`, and each one overrides the serialization method under a different name. That makes the code hard to read. The same operations should have clear names that are consistent across these classes.

Right now OperandPair checks the argument count with `__n5f11ac809013dea17abdda5e()` and requires exactly two items, throwing otherwise. It wraps each item through `CountValue.abpk` and reads values back through `abpl`. It then overrides `BuildSerial`, while FourPartRecord overrides `Encode`, ByteGroup `ToNode` and SourceHandle `ToSequenceObject`, even though these appear to be the same base method on Expression. What these names mean is unclear, so readers have to guess. I want one set of names: `GetCount`, `GetInstance`, `GetValue`, `GetPositiveValue`, `ToAsn1Object`, and `Add` on the collection.

This is a pure rename, so every declaration and every call site across the project has to move together. That includes the Expression base method, ArgumentList, CountValue, AlgorithmParameters and probably more. Behaviour must stay the same: the count checks, the element order and the exception arguments. Tests should pin down that a two-item list constructs, that other counts throw, and that serialization output does not change.